When an HRAPI update is listed but its file can't be downloaded, clicking the update button does nothing the user can see. No message appears in the results box, and the user can't tell whether the update worked or failed. In that case the results box should show the same "file missing or smaller than 5MB" message already used for a too-small download. The installed site must be left untouched so a failed download never looks like a silent success.

In UfUpdate, after `_updateFileService.GetUpdateBinary` returns, everything hangs off `if (downloaded)`. When the download succeeds, the code builds the path to `Utils.HRAPIupd` and reads its length through `FileInfo`. If the file is zero bytes or under 5_242_880, it writes the Greek error message to `rtbResults` and throws. Otherwise it runs the installer and `ReInstallHRAPI`. When `downloaded` is false there is no else branch, so the try block just ends and the user gets no feedback. That is the bug.

I'd rather not add a separate else with its own message. The simpler route is to fold "not downloaded" into the existing size check by treating the file size as 0 when `downloaded` is false. That sends both cases down the same error path: same text in `rtbResults`, same throw into the existing catch. It also means `fInfo.Length` is never read when the download failed and the file may not exist, which would probably throw `FileNotFoundException` with a different message. The flattened if/else keeps the install branch behaving as before.

A test should list a package, delete its file before the user confirms the update prompt, and click `btnCheckForUpdate` as a user would. It should assert that only the update prompt appeared, that `rtbResults` ends with exactly that error text, and that the installation folder's files are byte-for-byte unchanged.